The WPF test code for the print-preview and scan/status-column/log-summary probes carries internal tracking labels in its comments. Section banners start with "45 号·改3" and "45 号·改1 P-2", and inline notes reference "O-MARK-1 增1" and "修1 / 修3". These markers only mean something to whoever kept that review list. For anyone else they are noise, and they make the comments read like a changelog instead of describing what each check verifies. The comments should describe the behaviour under test without these ticket-style prefixes. No test logic should change.

The preview test, V492cPaging, is split into numbered sections that cover the double-click entry, range linkage, out-of-range marking and cache reuse. Its banner comment opens with "45 号·改3". Step ④ is labelled "修1". Step ⑤ is labelled "O-MARK-1 增1". The last-page boundary block has the note "O-MARK-1 增1 / 修3". The V492Ui banner opens with "45 号·改1 P-2". These prefixes name review items rather than behaviour. A reader who does not know that numbering gets nothing from them, and they go stale as soon as the list moves on.

My fix is to remove the prefixes from the comments and keep the descriptive text after them. The banners become "打印预览（双击入口·范围联动·超界标注·缓存复用）" and "扫描／状态列／日志摘要". Step ④ keeps its sentence about non-Ctrl wheel and Ctrl wheel. Step ⑤ keeps its note about PgDn/PgUp and Ctrl+0/Ctrl+1. The boundary note keeps "按钮置灰". I could rewrite each comment in new words, but the existing phrasing already describes the checks well, so trimming is the smallest correct edit.

There is a scope boundary to respect. The Check message strings also contain "修3", "增1" and "修1", for example "修3 翻页时缩略图选中态同步切换" and "增1 与修1 合起来". Those strings are test output, and something may compare against or grep for them, so I leave them alone here. The method names V492cPaging and V492Ui are identifiers that callers probably depend on, and they stay as they are. The section numbering ④ and ⑤ stays too, because it is structural rather than a tracking label. Other test files probably carry the same banner style. They should get the same cleanup so the convention stays consistent, and each one still needs a look.

Since only comments change, behaviour cannot change. The build should still succeed, and the preview and UI probes should report the same pass/fail results as before. No new test is needed. The check is that the existing checks still produce the same failure list, which confirms no code was touched by accident.